The tests that drive a sharing link from a written session log only cover sessions, access and the connection to the central file. Editing requests and the alerts built from the log have no tests. That leaves untested whether a request shows as pending until its receiver denies it, whether a relinquish grants earlier requests, and whether a killed session closes the ones still open. The no-monitor, no-file, same-user, invalid-header, old-build and crash alerts are also untested, as is whether an alert is resolved when its document closes. I want tests for these through the real log path, so regressions in request and alert handling show up.

Right now the helpers only feed a plain log. LinkOnLog always writes the header "Worksharing Log File, Version 2.1". Append writes a single line in UTF-16 with CRLF. RefreshUntil calls link.Refresh up to 100 times and marks a New link Open, as the main form does after the first background read. That is enough for sessions and access, but not for requests. Their user checks, and the alerts that come from those checks, seem to be run by the main form's timer and not by Refresh itself. A test that only refreshes would probably never see a NoMonitor or NoFile alert.

So I will make RefreshUntil copy that part of the timer too. On each pass it walks the link's RequestSet when ChangedSessionHeadDic has entries, and ChangeRequestSet otherwise. It calls CheckRequestUsers(request, true) on every request that is not closed, taking a ToList first because the check may change the set. It also takes an optional tick, so a test can refresh a RequestPanel the way the UI would. I would rather copy this small loop than build a MainForm in a unit test. The cost is that the copy can drift, so it should stay as close as I can get to what the timer does.

The log fixtures need to be easier to write. Append will take a params array, so a whole block goes in with one write and a half-written block is never read. Ask builds a RequestMatrix block in which the sender asks for an element that the receiver owns. Reply builds a Deny-style reply block with a result line. AlertOf finds the first alert of a given type. LinkOnLog gets an optional header, so one test can write a Version 3.0 header next to an old build string.

The tests should pin down these cases:
- A request shows in the panel grid with sender, user and pending text, then leaves the grid once Bob denies it, with Denied status.
- A RelinquishAllMine grants the request written before it. A request written after it stays Pending, and is closed when Bob's session is killed.
- A request to a user who runs no monitor raises a New NoMonitor alert, which turns to Update once that user's WM line appears.
- A request to a user with no session raises a New NoFile alert, which turns to Update when that user's session head arrives.
- A request between two other users leaves the alerts as they are.
- The same user on a second machine raises a SameUser alert until that session's closing line.
- An invalid header gives the SlogIsInvalidSummary text, and the old build gives an InvalidBuild alert for Alice's session. A Crash line turns Bob's session head into history.

Timing matters in the relinquish test. The ask, the relinquish and the second ask have increasing timestamps a second apart. This checks that only requests older than the relinquish are granted, and not every request in the log.

The last case goes through RevitSharingSet. UpdateLinkSet registers a LinkInfo, and set.Refresh runs until the InvalidBuild alert reaches Waiting. Then the info is sent again with m_status false, and ClearLinks must empty LinkSet and still move the alert to Update, so a closed document leaves no open warning behind. Every wait goes through the 100-pass bound with a 100 ms sleep, so a missed condition fails the test instead of hanging it.